The shared enumerations for phase types, message types and decoded elements now use a new, consistent naming. This TD_8_4_3 test case, which checks the RP/0, Control Error, ADC/prop sequence in the Power Transfer phase, still refers to the old members, so it no longer builds against them. It should be brought in line so the project compiles again. The test must keep doing exactly what it does today: finding the phase, checking the first four sequences and their responses, and showing the same status prompts to the operator.

This test case locates a Power Transfer phase that contains an ADC/prop packet. It first asks `GetExpectedQIPhaseWithExpectedMsg` whether such a phase exists. It then swaps to the phase with the most such messages through `GetMaxPhaseMsgs` and fetches the first packet. After that it loops over occurrences of the RP/0, CE, ADC/prop sequence. For each one it checks the RP element of the signal strength packet, the ID element of the ADC/prop packet, and the BSUT response. Its status message list waits for a CE and then for an ADC/prop packet.

All of this is written against `Phase_Type.PowerTransfer`, `MsgType.ADC_Prop`, `MsgType.SignalStrength`, `MsgType.CE` and `MsgDecodedEnum.ADC_Prop_ID`. The enums now use `Power_transfer_Phase`, `Auxiliary_Data_Control`, `Signal_Strength`, `Control_Error` and `Estimated_Received_Power_Value`. Sibling test files use those same names, and the V_1_3_3 files also drop `Phase_Type.Power_Transfer_phase` and `ComplianceSubtestEnum.Null` in favour of `NONE`. So the underlying problem is a rename and consolidation across the shared model. Every consumer has to follow it or the build breaks.

I'm going to do a straight member-for-member substitution and leave the logic alone. I could add aliases on the enums so the old names keep compiling. That would leave two spellings for the same value, and the V_1_3_3 files have already collapsed two different power transfer spellings into one, which is the opposite direction. Rewriting the test while I'm in here is also out of scope. The sequence loop, the null-conditional comparison on the ID element, and the timing mapping all stay as they are.

The lookup of the ADC ID element deserves care. Under the new naming, the slot this code reads for the ADC/prop identifier is `Estimated_Received_Power_Value`, and the status entry for the second message uses the same member with the extra argument 16. I still need to look at the decoder to confirm which element it actually attaches to `Auxiliary_Data_Control` packets. If that element does not carry the ID the test compares against, the null-conditional will quietly turn it into a failure rather than an exception, which would be easy to miss. `MsgDecodedEnum.RP` and `MsgDecodedEnum.BSUT_SremgDecId` keep their names here, so those lookups are untouched.

Other code probably needs the same treatment. There is the sibling ADC/reserved test, the V_1_3_3 Power Transfer files, and any other place still using `ADC_Prop`, `CE`, `SignalStrength`, `PowerTransfer`, `Power_Transfer_phase` or `ComplianceSubtestEnum.Null`. A full solution build will surface the rest. The comments and the result descriptions still say "ADC/prop", which is fine because that is the protocol name shown to the operator. I'll leave that text as it is.

For testing, compiling is the first gate. Beyond that, I want a captured trace with a Power Transfer phase holding RP/0, CE, ADC/prop sequences to produce the same results as before. That means the phase check, the packet check, and four pairs of sequence and response results, each mapped to the same packet indices and times. A trace with no ADC/prop packet should still fail at the phase check. A trace whose ADC packet lacks the expected element should record a failure rather than throw. I would also confirm that the status prompts still fire in order: CE first, then ADC/prop.